The view code-behind files in the client under the K_ESCOMPASS_CLIENT.View namespace have piled up using directives that nothing in them references. They include printer helpers, view models, request objects, SpreadGrid input, BRATEFEN models and exceptions, and web service constants. This clutter hides each file's real dependencies and produces unused-using noise. Each view file should import only the namespaces it actually uses, with no change in behaviour.

This view file imports several namespaces that its body probably never touches: K_ESCOMPASS_CLIENT.Common.Printer, K_ESCOMPASS_CLIENT_LIB.ViewModel, K_ESCOMPASS_COMMON_LIB.DataObject.Request, GrapeCity.Windows.SpreadGrid.Input, BRATEFEN.Common.Models, K_ESCOMPASS_COMMON_LIB.Common.Models, K_ESCOMPASS_COMMON_LIB.Constant.WebService, SYMETEC_COMMON_LIB.DataObject.WebService, K_ESCOMPASS_CLIENT_LIB.Common and BRATEFEN.Exceptions. I'll take these out. I'll keep the rest, such as GrapeCity.Windows.SpreadGrid, Microsoft.VisualBasic, BRATEFEN and the UserDataType and WebService namespaces under K_ESCOMPASS_COMMON_LIB. Deleting an import is only safe if no type, extension method or attribute resolves through it. I need to check extension methods in particular, since they can be used without any visible type name. I also need to check for types whose names become ambiguous, or start resolving differently, once a namespace is gone.

The other view files get the same cleanup. In some of them a using of a static class such as ServiceStatusConstant or ClientConstant becomes "using static", because C# does not allow a plain using directive for a type. These edits should not change runtime behaviour, and XAML bindings are unaffected because they declare their own xmlns mappings. A clean build is therefore the real test: it has to produce no unresolved symbols or new ambiguity errors in this file or any other touched file. A quick run through the affected screens should confirm nothing changed.